MakeupScene carries small bits of dead weight: a doubled semicolon after assigning baseItemsBlushOn, and a hairsPosition vector in Apply_Hairs that is created but never read. They add noise and likely compiler warnings. The wanted result is tidier code that behaves exactly as before.

When the scene sets up its lists, the blush-on assignment from GameManager.Instance.blushOnList ends in ";;". That is an empty statement. It is harmless but looks like a typo. In Apply_Hairs, a local Vector3 hairsPosition is set to (0, 0, 0) before the isClicked check. Nothing in the method that I know of uses it. I'll search the rest of Apply_Hairs to confirm before dropping it. Neither change touches behaviour, and both only make the file cleaner.

This belongs with a wider sweep through the project that removes redundant temporaries, needless ToString calls and explicit base qualifiers. So I keep this file to pure deletions rather than restructuring anything. I leave the int.Parse name-to-index mapping alone, including its throw on a non-numeric name. A test needs no new assertions. The project should still compile, and applying hair, blush-on and lipstick should work the same as before.